The forward/backward stick handling stores the stick reading in a local variable misspelled as "upDowm". Rename it to "upDown" so the code reads correctly and is easier to search and maintain. Movement behaviour must not change at all.

When moveBackwardForwardXRActionReference is set, the code reads a float from its action into a local named upDowm. If the absolute value is above 0.05, it flattens the camera's forward vector, normalizes it, and adds forward times that value times Time.deltaTime to movement. It also sets didMove. The only problem is the typo in the name. It makes the code read oddly, and anyone searching for "upDown" will miss this spot.

The local is used in three places: the assignment, the dead-zone check, and the movement accumulation. I rename all three together. Since it is a method-local, nothing outside this block can refer to it. The threshold, the normalization, and the order of the math stay exactly as they are. No behaviour changes, so a test only needs to confirm the code compiles and forward/backward movement matches what it did before.